When the client app is started with /s and the SmartSystems services are down, it asks "Restart SmartSystems Services?" once the first server data pull finishes. That pull calls back on a thread-pool thread, so the prompt and the form work that follows run off the UI thread. The prompt and all follow-up form changes should happen on the UI thread, and a test should guard this.

The pull finishes through BeginInvoke, so callbackDonePullingServerData runs on a pool thread. It then calls getFormServerConfig().specifyTabsEnabledState(true), clears the changed-configuration flags and carries out the command-line show and discover requests from there. With commandLineShow set and the services stopped, that path shows the restart question off the UI thread. WinForms does not allow this, and the dialog ends up with no proper owner. I will make the callback hand itself to the UI thread first: if InvokeRequired, it calls BeginInvoke with the same AsyncCallback and iar and returns. I am using BeginInvoke rather than Invoke so the pool thread does not block waiting on the UI thread. Marshalling at the top covers every pull, including pulls after a reconnect, so the callers do not need to change.

The test builds FormClientApp, sets the private commandLineShow field, shows the form, and then sets myServer. It queues the callback on ThreadPool.QueueUserWorkItem, with null for iar, the way the real pull calls back. A WinForms Timer looks through Application.OpenForms for the form titled "Restart SmartSystems Services?" and records whether its InvokeRequired is false. TestSupport.answerMessageBox("No") dismisses the prompt, and pumpUntil waits for the flag. The form is closed in finally.